Several comments in the read-only raft wrapper start with the word "mended:". The marker records that something was once fixed rather than explaining what the code does now. Readers see it as noise and may wonder whether a fix is still pending. The comments should state plainly the current reason for the code, for example that the wrapped raft enumerates asynchronously. The same kind of marker may exist in other files and should be cleaned up there too. Behaviour must not change: the wrapper still exposes projects, items and versions exactly as before.

In this wrapper, GetProjectsAsync awaits ToListAsync on the wrapped raft's GetProjectsAsync, because that raft hands back an asynchronous sequence. The two GetRaftItemsAsync overloads and GetRaftItemVersionsAsync also materialise the inner sequence with ToListAsync. They then project each element through WrapItem or WrapVersion with a lazy Select. The trailing comments on these lines read "mended: the present raft enumerates asynchronously" and "mended: as above". The second half of the first comment is useful, because it explains why ToListAsync is there. The "mended:" prefix only says the line was once corrected. That kind of note goes stale and tells a later reader nothing about the code in front of them.

I could delete the comments outright, but then nobody would know why a synchronous-looking override awaits a list conversion, and someone might "simplify" it away. I could also turn them into full XML doc comments, but that is heavier than a one-line note needs. The method above already carries a summary saying Select is lazy and that null items become null, and I leave that as it is. So I keep each comment and drop only the prefix. "As above" still makes sense, because it points at the GetProjectsAsync note a few lines up.

Nothing executable changes here. No signatures, wrapping logic or the NotSupportedException messages on the mutating overrides are touched, so there is no edge case in behaviour to weigh. The same marker probably appears in other source files, and I still need to search the project for it so the cleanup is consistent. A new test would have nothing to pin down. The useful check is that the project still builds and that the existing tests for the wrapper's enumeration pass unchanged. Those tests would show that the wrapped results and null handling still look the same.